When a newer version of the ITR Wizard is published, users are not offered it and have to fetch the upgrade by hand. The welcome screen should offer the new version and download it into the upgrade folder. That download needs the dongle serial number the splash screen reads, and the update page for the current year must actually be queried.

The splash screen reads the dongle serial with DogRead into the local strContents. It only folds that value into the display text strDongleStatus, so nothing else can reuse the bare serial later. The welcome screen's new Shown handler passes strDogSrNo to GetFile along with the year and the target path. So the splash has to copy strContents into strDogSrNo right after DogRead. I keep strDongleStatus exactly as it is, and I don't re-read the dongle on the welcome form. strDogSrNo probably needs a module-level declaration next to strDongleStatus, and that still needs checking.

In the connect routine, reqWebSite is declared and used, but it is probably never created before the response is requested. So I create it from the year-specific ITR page, built with ConstStrFYyr, before the wait cursor and status form appear. A test should cover three things. strDogSrNo should equal the value DogRead read into strContents. The request URL should track ConstStrFYyr. The download should start only when ValidVersion is false and the user answers Yes.